When device info is copied into the stored info table, some fields are not copied. COM addresses for status and monitor channels, and graph time labels, are taken only when the destination slot already holds a value. New entries therefore keep empty addresses and labels even when the incoming data has them. Stored info should match what was supplied.

Right now each copy loop checks the destination for null before cloning from the source. This is true for m_graph_time in the add path, and in the indexer setter for m_status_com[j].com_adress, m_monitor_com[j].com_adress and m_graph_time[j]. A freshly set-up slot has these strings null, so the clone never runs and the value is lost. A slot that already has a string gets overwritten only if the source is non-null, and if the source is null, .Clone() is called on it and throws. The guard is on the wrong side. It has to test the source, because the source is the thing being dereferenced. I'll change each of the four conditions to check value or data instead. When the source is null, the destination keeps its old value, which is the same as the current skip behaviour.

The other parts of these loops stay as they are: the m_status_com/m_monitor_com null breaks and the plain copies of data and graph_flg. The note about needing arrays of at least GRAPH_SIZE still applies, since the source is still indexed up to GRAPH_SIZE. A test should assign info with non-null addresses and graph times into an empty slot and read them back, and also assign with null source entries and expect no exception.